Removing a nationality from a person does not always mark the right stored record as deleted. If the person already has a soft-deleted record for the same country, that old record can be picked up instead of the live one. Also, clearing the last remaining row to "unknown" leaves its record undeleted. Removals should always soft-delete the current record so saved data matches the list.

Today both the remove handler near the top and the NotifyCollectionChangedAction.Remove branch look up the Staatsangehörigkeiten record with FirstOrDefault on LandID alone. Records are only soft-deleted by setting TechDaten.Geloescht to true, so they stay in _Person.Staatsangehörigkeiten. When a country is removed and later added again, two records share that LandID, and FirstOrDefault can return the already-deleted one. The live record then never gets flagged. Separately, when Einträge holds a single entry, the row is not removed. Its SelectedLandId is switched to the IsUnbekannt entry instead, and nothing marks the old country's record as deleted.

I'll add a !x.TechDaten.Geloescht filter to both lookups, which keeps the existing soft-delete model and needs no structural change. In the single-row branch I'll set Geloescht on hist when it is non-null. That lookup already runs before SelectedLandId changes, so it still finds the right record. The null check matters for a row that never had a stored record. The Add path, or whatever handles a change to SelectedLandId, probably needs the same filter, and I still need to check it. Tests should cover three cases: remove, re-add and remove again leaves no live record; removing the last row flags its record; and an already-deleted record is never chosen.